The extended web browser control has misspellings and unclear names in its internals. The private field behind the Silent property is spelled "slient". The DragOver handler keeps the caller's drop effect in a variable named just "i". A region in the related events file is labelled "WebBrowserExyendedEvents". None of this changes behaviour, but it makes the drag-and-drop code harder to read and search. Please correct the spellings and give the saved effect a descriptive name. Public members and runtime behaviour must stay exactly as they are.

Right now the Silent property reads and writes a private bool named `slient`. It is declared alongside registerAsDropTarget, registerAsBrowser and isDragToInputBox, and the doc comment above that declaration repeats the misspelling. In DragOver, `i` holds the incoming pdwEffect before MSHTML's pDropTarget.DragOver overwrites it. If MSHTML returns a non-zero effect, `i` is zeroed and isDragToInputBox is set. Otherwise pdwEffect is restored from `i`. Then `i` is passed to dragOverEventArgs.SetParameters for the ExDragOver handlers. That single letter hides the fact that it is the effect offered to subscribers.

I'm renaming the field to `silent` and `i` to `effect`, and fixing the doc comment and the region label in the other file. I'm not touching the public Silent property, and I'm not reworking the DragOver logic. Both are outside what this task asks for. The field is private and `effect` is a local, so the only references are in this class and a plain rename covers them. I still want to search the partial class's other files for any use of `slient`, since the class spans more than one file. The region rename only affects editor folding.

Behaviour must not change. Silent should still default to true and round-trip its value. DragOver should still restore the caller's effect when MSHTML returns zero. It should still pass zero to ExDragOver when MSHTML accepts the drop. It should still apply a handled args' pdwEffect. A test around DragOver with a stub IDropTarget could pin down both branches, though the build passing is the main check.